Some local names in the high score table code are misleading. The per-row height is called `xOfCells`, and the `SetUserID` parameter is a bare `r`, which looks like it means rank. They should describe what they hold so readers don't misread the layout math or the setter. Behavior must not change.

In the high score popup, the grid height is computed as cell height plus vertical spacing. That value is stored in `xOfCells` and then multiplied by `numScores` to size the RectTransform. The name suggests a count of cells along x, but the value is really a row height in pixels. The comment just above it already says "height per row", so `rowHeight` matches the comment and the arithmetic. In `HighScoreItem.SetUserID`, the parameter `r` is easy to confuse with rank, especially since `GetRank` sits right below it. Calling it `id` fixes that.

Both changes are local renames. They don't alter the signature callers see or any computed value, so no call sites need touching. Positional callers of `SetUserID` are unaffected, though a named-argument call using `r` would probably need a quick search. I'm doing the same cleanup on `one`/`two` in the version popup at the same time. No new test is needed: the row height times `numScores` and the stored user ID should come out exactly as before.